The service client's completion callbacks for the email operations (move, delete, mark as spam, get body) check and raise their completed events through private fields named bb, bc, bd and be. Nothing in those names says which operation they belong to, so reading or debugging a callback means hunting down which event each letter maps to, and it is easy to wire the wrong one. The same problem runs through the other operation groups in the client. I want every event's backing field to carry the name of its event, with no change in runtime behaviour.

Today each completion callback, such as OnMoveEmailCompleted, does the same thing. It checks whether a private delegate field is non-null. If it is, it casts the state object to ClientBase's InvokeAsyncCompletedEventArgs and invokes that field with a freshly built, operation-specific args object. The only link between OnMoveEmailCompleted and its event is the field bb. OnDeleteEmailCompleted uses bc, OnMarkEmailAsSpamCompleted uses bd, and OnGetEmailBodyCompleted uses be. The logic is fine. The problem is that the names carry no meaning, so a reviewer can't confirm at a glance that the move callback raises the move event and not the delete one.

I'll rename each backing field after the event it stores, in camel case: moveEmailCompleted, deleteEmailCompleted, markEmailAsSpamCompleted and getEmailBodyCompleted. This matches the pattern I'm applying in the related client pieces, where fields like ai, m, n, o, p, q, aq and ar become executeProgramCompleted, getGatewayDetailsCompleted, connect_GetConnectionsCompleted and so on. One consistent rule across the whole client is better than a per-file scheme. I considered adding a comment that maps each letter to its event, but that would drift and would still leave the call sites opaque. The name itself should carry the meaning.

This is purely a rename. The null check, the cast and the construction of the EventArgs with e.Results, e.Error, e.Cancelled and e.UserState all stay exactly as they are. The existing comments about dropping results when nobody subscribes still hold, and I'm keeping them. I can't simply rename the callbacks in isolation, though. Each field is also referenced by its declaration and probably by custom add/remove accessors like the Interlocked.CompareExchange loops elsewhere in the client. Every reference has to move together or the build breaks. The field names must also not collide with the public event names. The events are presumably PascalCase (MoveEmailCompleted), so the camel-case fields stay distinct, but I still need to check that nothing already uses the lower-case names.

I also need to check that nothing reaches these fields by name through reflection or string lookups. They are private, so that is unlikely, but it is worth a search before I commit to the new names. The accessor comments that mention the old field names, such as "this.ai", need to be updated as well, so the text matches the code.

Testing should pin down that behaviour is unchanged. For each renamed operation, a subscribed handler must receive the correct operation-specific args, with Results, Error, Cancelled and UserState passed through from the completion state. With no subscriber, the callback must complete silently. A test that subscribes to one event and completes a different operation would catch any crossed wiring introduced while renaming.